Several local variables in the table-loading and i18n lookup code have vague names. In the filename index builder the sequence is called `g`, and the result of `FindI18nMessageById` is called `exact`, even though that call returns every message for the id, not an exact match. These names mislead readers. The variables should have descriptive names, and behaviour must stay exactly the same.

When the filename index is built, the code matches each file name against a regex that captures the type suffix before ".pb". Non-matching files become null and are filtered out. The remaining pairs are grouped into `filenameDict_`, keyed by type, with an array of file names per type. The intermediate sequence is called `g`, which says nothing about it and reads as if it were already a grouping. In the i18n lookup, `exact` holds the list from `FindI18nMessageById(messageId, false)`. That list is then filtered by tag, language and variant, so it is not an exact result. I'm renaming these to `typeAndFileNames` and `messages`.

This is a pure rename. The regex, the null filter, the GroupBy/ToDictionary call, the null check and the loop logic all stay as they are. Each variable is local to its block, so nothing outside these methods is affected. I still need to check that neither new name collides with another local in the same scope. No new test is needed. The existing lookups should still resolve the same files and messages, including the fallback when an id is missing.